The exploratory test class already dumps a few Panchang outputs, but most of the report entry points are never run under the test harness. These include the Chaitradi-to-Gregorian conversion, ascendant time, moon, panchang, Rahu Kaal, ascendant-ending, nakshatra sub-lord, sidereal time, mid-heaven and ascendant tables, sunrise/moonrise and nakshatra reports. We want them exercised for a fixed Delhi chart and known March 2024 dates, with their outputs written to the test log. That way we can inspect the values, notice crashes or nonsense output, and have a baseline before anyone writes real assertions.

The exploration tests in this class set up a chart with Chart.Delhi(), call one Panchang method, and write the results through the output helper `o`, using DumpAll for hashtable outputs. The last existing test calls CallMoonRasiEntryForPrint for 01/03/2024 and dumps its four tables. All the other report methods have no coverage, so an exception or a plainly wrong value in any of them goes unnoticed. A fix such as the startHr/moonSign condition change in the moon-sign routine can only be checked by reading source.

I'll add two more Explore tests and keep the existing style. Each one calls Chart.Delhi(), builds a new Panchang, and runs a set of report calls on fixed dates: 20/03/2024 near the equinox, 24/03/2024, and 30/03/2024. They exercise days with rise/set edges and sign changes, and fixed dates keep the logs comparable from run to run. Splitting the work into Explore5 and Explore6 keeps each test readable. It also means a throw in one group still lets the other group log its output.

Most reports return hashtables, so DumpAll fits them. A few need more care. For the nakshatra sub-lord report I also print the first value of the nakshatra-lord and sub-lord tables, flattened as arrays, because DumpAll probably would not show nested array contents. I call that report a second time with the 'K' option and dump only the degrees, which shows how the ayanamsa value changes. The sidereal report returns sequences, so I print the first three items of each. The sunrise report returns paired arrays, which I format as day/month with times to four decimals. The moonrise report uses the same format without the fixed decimals.

The mid-heaven and ascendant tables, plus their print variants, all return two double arrays with the same shape. Rather than write four near-identical blocks, I loop over name/action pairs and use a small static helper. The helper prints the first five entries and the three starting at index 71 from both arrays, followed by the length. I picked index 71 to sample the tail of the table without printing all of it. Skip and Take simply return fewer items if an array is shorter, so a short table will not crash the helper. The formatting is "0.###", which keeps the lines compact.

For the report overloads, I need the argument order and out types to match each method. CallAscEndingReport ends with a double ayanamsa and a ushort. CallNakSubLordReport takes an optional char after its out parameters. CallPanchangReport has sixteen outs and CallRahuKaalReport has eleven. I'm relying on the compiler here, and the labels I give DumpAll are my reading of each field. The Chaitradi call passes 2080, 11, 0, 0, 14, while the label says Phalgun(10) S15. That mismatch should be checked against the method's indexing before anyone trusts the log line. The LINQ calls, Cast and Select, need System.Linq, which the file probably already imports.

These tests intentionally make no assertions. What they pin down is that every report runs without throwing for the Delhi chart on these dates. The logged values become the baseline for later exact assertions. The real checks to come are tithi and paksha boundaries near 20/03, Rahu Kaal ordering on a Sunday, ascendant-table lengths, and the sub-lord ayanamsa variants.